When a scan started from the scan settings screen fails, nothing tells the user. The scan window closes and the app carries on as if the pages were written. A failed scan should show an error message. Also, moving the exposure value should refresh the exposure range settings, not just the slider value.

Right now the scan command validates the profile and calls `_dialogUtilities.ShowScanWindow(vm.GetProfile())`. It then throws away the result. `ShowScanWindow` returns the scan view model's `Result`, which is YES only when the scan was written and stays NO when it failed. So a failure looks exactly like a success. I'll check that result, and on anything other than `DialogResult.YES` I'll call `ShowErrorMessageBoxDialog(Resource.ERR_SCAN_PROBLEM_OCCURRED)`. I'm not wrapping the call in a try/catch: the scan window already reduces failures to a result value, so this is the channel it offers. `ReloadProfileAdvanceSettings(GetProfile(), false)` still has to run after the scan in both cases, because the driver state changes either way. I'll also drop the usings for `QuickScanTool.Exceptions` and `QuickScanToolModels.Device`, which are probably unused once this is done.

In the `ExposureValue` setter, I'll call `ExposureRangeSettings()` after updating `_ExposureRange.Value`, so the range settings follow the new step value.

A test should stub `IDialogUtilities` so that `ShowScanWindow` returns NO and assert that the error message appears. With YES, it should assert that no error appears. It should also check that the reload runs in both cases.